The price response bill page records its save, audit and revoke-audit actions in the bill operation log under operation types that differ from what the other bill pages use. Saving a draft is tagged as a UI refresh rather than a modification, and audit and revoke are tagged with audit-specific names instead of the pass and reverse-audit types. As a result, log entries for this bill do not group or filter with the same actions on other bills. These three actions should be logged as modify, pass and reverse audit, with their behaviour unchanged. The file's stale imports should also be tidied.

Right now `Save` on this page carries `[BillOperationLog(BillOperationType.RefreshUIAfterSave)]`, `Auditing` carries `BillOperationType.AuditBill`, and `RevokeAuditBill` carries `BillOperationType.RevokeAuditBill`. Each sits next to a `[WebMethod]` and, for save, a `MethodAuthority(PriceResponseBillPagePowerItem.SaveDraft)` check. The method bodies call into the price response bill app service and should stay exactly as they are. Only what the operation log records for them needs to change.

The underlying problem is naming drift across bill pages. The buy order page uses `AuditBill`, `SaveBill` and `RevokeAudit`. The buy bill page uses `Save`. This page uses `RefreshUIAfterSave` for a save, which describes a UI effect rather than the operation. I'm aligning all of them in the same pass on `Modify` for saves, `Pass` for audits and `ReverseAudit` for revoking an audit. Those are the members I'm settling on as canonical. I still need to confirm in `BillOperationType` that all three exist and what each old name maps to. If the old members are still used elsewhere, removing them is a separate decision, so I'm only retagging call sites here.

I could keep page-specific types such as a dedicated save-draft type, since `Save` here is gated by `SaveDraft`. I'm not doing that, because the point is that a save is a modification of the bill whatever the page, and consumers of the log should not need to know per-page aliases. I also don't want to change the attribute itself or add any mapping layer that translates old names. Fixing the tags at the source is simpler and keeps each method's intent readable.

I'm also clearing out the unused `using` directives in this file: `Galbenia.Web.Mvc`, the multi-tenancy extension namespace, and several stock, account, VIP, print-template and bill-header DTO namespaces. I need to build to make sure none of them was supplying a type that is still referenced. Extension methods are the usual trap, since a removed namespace can silently drop one. In the sibling buy pages, the `GetGoodsOnlyCargo` default `billtype` is also being moved to `BillType.NOT_VCHTYPE` from `Normal` and `Wrong`. This page has no such method in the parts I'm touching, so there is nothing to align here. Other bill pages beyond these probably carry the same drift and still need a look.

For verification, a test should exercise save, audit and revoke-audit on a price response bill and assert that the logged operation type is `Modify`, `Pass` and `ReverseAudit` respectively. It should also check that the returned `BillResultOutput` or `ResultOutput` matches what it was before, so the retagging can't mask a behavioural change. If there are reports or filters keyed on the old operation type values, existing historical rows will still hold those values. Whoever owns the log queries should know that new entries for this bill will appear under the new types.